The split/grouping cursor code and the grouping options it reads do not agree on names. The cursor reads `Select`, `GroupFieldIndexes` and `GeometryMode`, while the options class is being given a simpler set of member names: `FieldNames`, `FieldIndexes`, `ValueField`, `HasSelection` and others. As a result this code probably no longer builds. Bring the cursor in line with the options so that it compiles again. The query should still request the value field, rows should still be grouped by the configured field indexes, and geometries should still come from the mapper according to whether a selection is set.

The cursor setup adds `data.FieldNames` to the query when it is set, then adds one more field through `data.Select`. The reader builds its `RowAccumulator` from `cursor.Data.GroupFieldIndexes`. Three write paths ask the mapper for geometries with `cursor.Data.GeometryMode`. The options class is moving to `FieldIndexes`, `FieldNames`, `ValueField`, `HasSelection`, `ObjectIds`, `SpatialReference` and `Length`. `Select`, `GeometryMode` and `GroupFieldIndexes` are not among them, so each of these references has to follow the new names.

The mapping is mostly direct. The extra query field becomes `ValueField`, the single value column that travels alongside the field list. The accumulator takes `FieldIndexes`. For the geometry calls, the options now expose only `HasSelection`, which is true whenever `FieldNames` is non-null. I'll pass that flag to `mapper.GetGeometries` in all three places rather than adding a separate mode property back to the options. I still need to check that `GetGeometries` takes a boolean, or update its signature, and that passing "has selection" matches what the mapper did with the old mode value. The `geometries ?? new Geometry[1]` fallback and the `_groupFieldIndex >= 0` bucket branch stay untouched.

Other files that set or read these options, for example anything that filled `OrderFieldName`, `OrderFieldIndexes`, `OutputSpatialReference` or `Tolerance`, probably need the same renames. I'll search for any remaining uses. One edge case: `ValueField` may be null, and that null would go straight into `AddFields`. A test should cover three things. The query should request the field names plus the value field. Rows should be bucketed by `FieldIndexes`. Geometry retrieval should behave the same whether or not `FieldNames` is set.